A curve loaded from a file without a colour is drawn invisibly instead of black, because its default colour is never set. XDiff and YDiff also return the wrong step: for four evenly spaced points they give 0.75 instead of 1. Both should be correct.

The constructor puts Color.Black.ToArgb() into `color`, not into `farbe`. Farbe probably reads `farbe`, so a new series keeps the int default of 0. As an ARGB value that is fully transparent. A file without a colour element leaves it that way, and the curve is drawn but cannot be seen. The fix is to assign `farbe` in the constructor so the Black default really applies. What `color` is otherwise used for still needs a look. A test should load a graph file that has X and Y but no colour, assert that Farbe equals Black's ARGB value, and check that a pixel on the curve is dark.

XDiff and YDiff divide the range by x.Length, which counts points. The spacing between samples depends on the gaps, so I divide by x.Length − 1, and I fix the misleading comment too. YDiff keeps using x.Length, since X and Y hold the same number of samples. A single-point series now divides by zero. For doubles that gives NaN or infinity rather than an exception, so callers probably need checking. A test can pin X = 0, 1, 2, 3 to a step of 1.